After clearing a floor and pressing Home, the game returns to the stage-select room, but the floor's controller is carried along with it. The room then has an extra main camera, and its menu does not reliably answer taps, so picking the next floor fails. Leaving a floor should leave nothing of it behind, and the room should respond through its own camera.

Today `Game.loadGameObject` defaults `dontDestroy` to true. Every object loaded from Resources through it therefore survives scene loads unless the caller opts out. That fits `Code/Game` and `Code/SceneManager`, which are meant to live for the whole session. It probably also applies to per-floor objects like `Code/GameController`. Those then leak into level 2, the room, bringing a second object tagged MainCamera that likely takes the room's taps.

I would rather flip the default to false than patch the one floor-side call, because persistence should be an explicit choice. That means every caller that relies on surviving scene changes must now pass true. The existing front tests that load `Code/Game` and `Code/SceneManager` are updated that way. The other callers across the project still need a look so nothing that should persist silently starts getting destroyed.

The test goes from floor clear, to Home, to loading, to the room. It pins down that `Code/GameController` is gone and that exactly one MainCamera remains. It then runs through the title intro, taps the right arrow, picks floor 2, and expects `myTargetSceneID` to be 4.